On the iOS close-manifest screen, pressing Enter does not close the manifest: the out date and time and the end mileage never reach the server, and the driver is not shown the remaining manifests. The screen's navigation bar is also not set up like the other screens. Closing should work end to end.

Today `initUI` only hooks `btnEnter` to `processCloseManifest()`. That method collects the form into a request map and passes it to `processCloseManifest(requestMap)`, but this screen has no working body for that step, so nothing is sent. The sibling driver/route screen calls `initUI(_navBar)` on the base class to wire its bar. This screen never does, so I add `initUI(navBar)` first.

For the close itself, I copy the out time (`CloseManifestHandler.LINEUP_TIME`) and end mileage (`MILEAGE_FACT`) from the map into `ApplicationData` as `ManifestOutServiceDateTime` and `ManifestEndMileage`. The close-manifest HTTP mode probably reads them from there, which is why I pass no argument array. Other requests hand `HTTP_STATE` to `startHttp`, but here I pass `LIST_MANIFESTS_STATE` so the driver lands on the remaining manifests once the server closes the manifest. I still need to confirm the close handler reads those fields and refreshes the list. If either key is missing from the map, the lookup throws, so the form must always fill both. A test should press Enter with known values and check three things: both fields are stored, `startHttp` gets `MODE_CLOSE_MANIFEST`, and the list state is the UI.